The feed event quest still builds its objective UI messages from its own private display-state codes, while the other event quests are moving to one shared set of objective event and objective state codes. This event reports objective completion and failure differently from the rest, and can drift out of step with what the client expects. Its objective messages should use the same shared codes as the other events, especially for completion and failure. Its silent inventory re-adds (leftover ingredients, stew rewards) should stop relying on the old condition-source enum while keeping their behaviour.

Today FF06_Feed sends objective updates through GetBGSQuestObjectiveInstanceEventBatchedEventMsg. It uses QuestObjDisplayState values both for the event-type list and, for completion and failure, for the per-objective value list. Showing an objective sends Added and Updated with values 1 and 1. Progress sends Updated with value 1. Completion sends Completed/Completed, and failure sends Failed/Failed. The same cast appears in two different parameter positions, which mixes "what happened" with "what state the objective is now in". The sibling event quests are switching from QuestObjectiveEdit, QuestObjectiveTarget, BGSQuestObjectiveInstance.ObjectiveEvents and DisplayState to Server76.Common.Common.QuestObjectiveInstanceEvent for event types and QuestObjectiveState for states. This file is probably one of the last users of QuestObjDisplayState, and that enum likely has to stop being referenced here.

I am keeping the two roles apart. Event types come from QuestObjectiveInstanceEvent: Added, Updated and Completed. Objective values that describe a state come from QuestObjectiveState: Completed and Failed. The literal 1 values for the show and progress messages stay as they are, because they are not display-state casts and changing them is outside this task. Failure is the real judgement call. QuestObjectiveInstanceEvent probably has no Failed member, or at least the other quests do not model failure as its own event. So I send Updated as the event, with QuestObjectiveState.Failed as the value, so the client sees an objective whose state changed to failed. Another option is to look up a dedicated failure event code, but I would only pick that if the shared enum clearly defines one. That still needs a look before I commit.

The inventory re-adds pass (sbyte)ConditionSource.DontSend to AddItem. This happens once for the leftover ingredient count after a deposit, and once for the three StewReward items granted to each participant. I replace the enum reference with the raw value -2. I expect that is the value DontSend carried, but I need to confirm it against the enum before changing it, because a different number would start sending item packets. The comment above the GetSync call explains the sync by pointing at DontSend, so I reword it to say only that the sync is what shows the player the final count. The sync itself stays.

Edge cases: the "kept > 0" guard still decides whether anything is re-added, and a deposit that uses the whole stack must still reach the sync. The progress message keeps passing the progress byte, while the other messages keep 255. The existing TryGetPeer and ActiveActor null checks stay, so disconnected participants are still skipped. Any other file that still casts QuestObjDisplayState or ConditionSource.DontSend needs the same treatment. Until I confirm otherwise, I should assume some exist.

A test should capture the short lists handed to the batched objective message for each path. Show should give Added then Updated with values 1 and 1. Completion should give Completed with QuestObjectiveState.Completed. Failure should give Updated with QuestObjectiveState.Failed. Progress should give a single Updated carrying the progress value. On the inventory side, the test should check that a partial deposit re-adds exactly held minus take with -2 and then queues one sync. It should also check that finishing the event grants three StewReward to each connected participant with the same -2 source.